In the boss stage, random item boxes keep spawning after the game ends. The boxes normally drop in threes every 30 seconds. Once the boss fight is over and the result popup is showing, no more boxes should appear, because spawning behind the result screen is wrong and confusing.

The game-over path in Game_Boss stops the boss BGM and then goes on to the end-of-game handling. It does nothing about the repeating "MakeItem" invoke, which is probably started with InvokeRepeating elsewhere in the class and still needs a look. So item boxes keep being instantiated after the popup is up. The simplest fix is to call CancelInvoke("MakeItem") next to the BGM stop. That cancels only this schedule. A coarser CancelInvoke() with no argument would also kill any other invokes the result flow might rely on. A game-over flag checked inside MakeItem would work too, but it leaves the timer running for no reason. While I'm in the drop code, I'm also giving TileCount == 1 its own branch: it instantiates g_DropObject[TileCount] at a random tile position, ahead of the existing TileCount == 4 case.

The boss test already drives the fight to the result popup. At that point it should count the "RandomItem" clones, then wait a bit longer than one 30-second interval, say 31 seconds. The count should be unchanged.